The saved-state tests drive the game by telling the harness which method to call on which object ("press Game StartSinglePlayer", "press ButtonEndTurn EndTurn"). That skips the real menu and scene wiring. They should press the actual title-screen and end-turn buttons, the way a player does, so wiring mistakes get caught.

Right now the saved-state tests start a game with "press Game StartSinglePlayer" and end a turn with "press ButtonEndTurn EndTurn". Both name the target and method by hand. The first test also calls "press Game StartNewRound". Because the scene setup is gaining buttons that carry their own messages, the harness can press a button by path and let the button do the work. I switch the tests to "press DialogTitle/ButtonSinglePlayer" and a bare "press ButtonEndTurn". The title button then hides the title dialog and starts single player, which is what a player triggers.

StartNewRound is awkward here. Its button lives on DialogScore, and that dialog is not shown at this point in the test. ScoringTests shows that pressing a hidden dialog's button only reports "is hidden". So I call h.Game.StartNewRound() directly, then "wait 10" so the round transition settles. I assert CurrentRound is 2 before building bridges. That pins the state the saved data depends on.